The designer window no longer compiles. Several spots call helpers by names or argument orders that no longer match what the project provides: the per-file import call, the busy wrapper used for STL export, and the helper that collects rows to delete. The Delete/Backspace handler also asks whether the focus sits in a given view or table, but nothing in the file answers that. I want the window to build again and behave as before. Importing files one by one, exporting STL with a busy indicator, and deleting selected rows from the canvas or any table should all keep working.

Today the window's partial class calls `RunImport(file, () => import(file), status, options)` inside the loop that imports each picked file. It wraps STL writing in `Busy(...)`. In the key handler it gathers the selected rows of each table through `SelectedRows(...)`. That handler also calls `Delete(Geometry)`, `Delete(ShapesGrid)` and so on, but this file defines no such check. The other partial files are being moved to the current core names, such as `FeedMode.Vertical`, `VolumeShape.Mesh`, `ShapeKind.HostBoard` and `FormatLength`. So this file most likely fails on stale names too, not on logic.

I'm renaming the calls to what the project probably offers now. The per-file import becomes `Import`, with the options argument before the status argument. The busy wrapper becomes `RunBusy`. Row collection becomes `SelectedOrDrawn`. That name suggests it also takes rows highlighted in the drawing, which fits the `Geometry.Highlight*` sets already passed in. I still need to open those helpers and confirm their parameter order and return types. Swapping options and status is only right if the callee declares them in that order, and it is easy to get silently wrong if both are nullable or share a type.

The missing focus check I'm writing as a local function inside the key handler, not a class member. It closes over `focus`, which is computed just above, and only this handler needs it. It returns true when `focus` is not null and is either the given visual itself or one of its visual descendants. `IsVisualAncestorOf` is an extension method, so the file needs `using Avalonia.VisualTree`. Checking only equality wouldn't work, because keyboard focus usually lands on a cell or row inside the grid, not on the grid itself.

On edge cases: with no focused element, `focus` is null and every check returns false, so nothing is deleted. A focused `TextBox`, even one inside a grid cell being edited, already returns false earlier, so Backspace keeps editing text. The `||` chain stops at the first true check, but all tables' selections are still read and removed together. Each collection happens before any row is removed, so the read-then-remove order stays as it is. The `_syncingSelection` flag and its finally block stay untouched.

Beyond this file, the rest of the project has to agree on the same names. That includes the sibling partials being updated to the current enums and `FormatLength`, and the helpers behind `Import`, `RunBusy` and `SelectedOrDrawn`, which I need to check exist with matching signatures. I'm also fixing nothing else in the export path: the status text and the IOException/UnauthorizedAccessException dialog stay as they are.

Tests should pin down the focus rule. Delete pressed with focus on a cell inside `ShapesGrid` removes the selected shapes. The same key with focus in a `TextBox` removes nothing. With focus outside all six targets, it returns false. Another test should import two files in sequence and check that the summary status appears only when more than one file was picked. An STL export test should check that the status reports the triangle count returned through `RunBusy`.